A bonus can't report its overall worth. Its per-stat values sit in the stats list, but nothing sums them, so battle rating and similar figures can't be computed from a bonus. We need a bonus to give its combined flat and percent parts, and a final value that applies the percent to the flat part.

Today the bonus class keeps its stats in statsList, keyed by Stats.Type, with each StatValue carrying a Flat and a Percent part. The StatsList property is write-only and replaces the whole dictionary, so outside code has no way to read the values back. Whatever needs a bonus's total, battle rating first, has nothing to call. I'll add a Balance method that walks statsList.Values and sums Flat and Percent into a small result class. That class gets a ToFinal method returning Flat * (1 + Percent / 100).

The method takes a state enum even though the only member is BattleRating and the loop ignores it. That leaves room for other purposes later without changing the signature, though I'd rather not guess what those would be yet. If statsList is empty, the result is zero for both parts, so ToFinal gives 0. A negative percent reduces the value, and a Percent of -100 or lower makes it zero or negative. Tests should check the summing across several stats, the ToFinal formula including the empty case, and that Balance does not change the stored stats.